Cache settings for Exact Online metadata lookups, such as division lists, division counts and the settings derived from the provider's metadata cache, are currently built only from the execution options and a cache type. Nothing says whose session the entry belongs to, or whether the data source is public. Because of that, entries that should stay private to a user or connection cannot be told apart from ones that may be shared. The cache for each of these lookups should take account of the calling session and of whether the data source is public, so that entries are scoped correctly.

In this file, every place that needs cache settings for a metadata call builds them the same way. Either it takes the result of RestProvider.GetMetadataCacheSettings and calls CloneAndMerge(executionOptions, CacheType.Permanent), or it takes a PredefinedCacheSettings preset and calls ClonePredefinedAndMerge(executionOptions, CacheType.Permanent). The presets used are AllUserEnabledMax1HourSettings, AllUserEnabledMax5MinuteSettings and AllUserEnabledMax0MinuteSettings. These settings feed the division lookup, the division recount and the refetch that runs when expectedCount does not match the count of systemDivisionsMap. The merge only sees the execution options and the cache type, so the settings cannot reflect which GlobalState they were made for or whether the source is public.

The merge helpers are getting a wider signature that also takes the owner and an IsPublicDataSource flag. With both, they can decide how an entry is keyed or shared. I am updating every call site to pass owner and IsPublicDataSource. Owner is already a parameter in each of these methods, so nothing has to be threaded in. I am not adding optional parameters with defaults, because a call that silently fell back to "not public, no owner" would hide any site I missed. Required parameters make the compiler find each one for me.

The metadataCacheSettingsForced override still takes precedence wherever it is used. Only the fallback settings change. The cache types stay as they are: Permanent here, MarketLevelPreferred and Temporary in the sibling files. There is one wrinkle in a sibling file. Two calls there have no cache type today, and I am giving them CacheType.Temporary. I still need to check whether Temporary is what the old overload defaulted to, so that their behaviour stays the same.

The same signature change reaches the other Exact Online files: the market-level settings, the download cache settings and the related-divisions prefetch. Alongside it, GetException now takes an extra argument, which callers pass as null. CreateAuthenticationException also gains trailing arguments, all passed as null. I should look for any other provider that calls CloneAndMerge or ClonePredefinedAndMerge, since every caller has to move to the new signature.

A test should build division cache settings for two different owners on a data source that is not public. It should confirm the resulting entries do not collide. It should also confirm they can be shared when IsPublicDataSource is true. A second test should check that a forced metadata cache setting is still used unchanged. A third should check that the count-mismatch refetch, which uses the 0-minute preset, still skips any stale entry.